When I open a new image, it ignores the tool settings I have already set, such as the magic wand tolerance. The images already open use those settings, but a fresh one starts with defaults. A wand click can then select less than expected, and crops come out wrong. New images should get the current stored settings for every tool and mode switch, the same way open images do.

After the method builds the new l_FrmImage, sets its MdiParent and shows it, it turns on TimerSelectLastAddedImageTab for non-MDI interfaces and stops. Nothing passes the stored tool settings to the new image. These are ToolPropetries_MagicWandSelection, ToolPropetries_Brush, SwitchProperties_DrawLinesCuvesMode and the rest. Open images probably get these values through the Properties_* setters on FrmMain, so a newly added imager probably keeps its defaults until the user touches a setting. I plan to assign each stored value back through its setter right after Show(), for example Properties_MagicWand = ToolPropetries_MagicWandSelection. That way the new image goes through the same route as the open ones, and I don't need a second copy step inside the image form. I still need to check that each setter pushes the value to the newly added child as well, and not only to images it has already recorded. The assignment has to come after Show(), so the new form is already part of the set the setters reach. I will keep the odd spellings such as Propetries_BrushAreaSelection and Properties_Earser exactly as the members are declared, and leave the timer line after the settings as it is.

A test should set up an image where the result depends on the tolerance. The image is grey with a band 20 levels lighter, then white. Going by the test's own note, a stored tolerance of 10 (25 levels) reaches the band. So a magic wand click at (5,5) on a freshly opened image, followed by MenuCropSelection, should leave ActiveFrameWidthPx at 70, which is the grey area plus the band.